In the export routines that fill the header sheet, the totals row is written inside an if/else on insideNOCollectionModel.type and userSession.LoginCompany. Both branches put the same three values into the same cells. The condition suggests that some client types or companies get a different layout, but they don't. This misleads readers and makes later edits risky, because a fix made in one branch can easily miss the other. I want each export to write the totals once, unconditionally, with the explanatory comment kept. The output must not change.

Two export methods import a DataTable at A7 and then write totals into headerSheet at zero-based row 8 + rowsCount. Column 0 gets ConvertDBNull<int>(totalQty, 0), column 1 gets totalVolume and column 2 gets totalWeight. In both methods this happens inside an if/else. The first method tests insideNOCollectionModel.type != "集运PC客户端" && userSession.LoginCompany != "Quasadex". The second adds a third check, LoginCompany != "alrania". The branches are identical line for line in each method. The only difference is that the comment explaining the offset sits in the if branch and not in the else branch.

The condition has no effect on the output. The branches were probably meant to diverge at some point and never did. Today the check only costs readers time and invites edits to one branch that skip the other. The two methods also use different company lists in the condition, so a reader might wrongly think "alrania" is handled specially in the second export but not the first.

The plan is to drop the if/else in both methods and keep one copy of the three PutValue calls, with the offset comment moved above them. I am not replacing it with a shared helper or with a single condition shared across both methods. Neither output depends on the condition, so adding a common abstraction would be scope creep. The comments also differ between the two methods: one uses a 3-row example, the other a 5-row example. I keep each where it is.

Edge cases to check: the condition reads userSession.LoginCompany and insideNOCollectionModel.type. I need to confirm that evaluating them has no side effects, since after this change they are no longer evaluated at this point. They look like plain property reads, but a null insideNOCollectionModel would have thrown here before. After the change it would not throw at this point, which may only move the failure elsewhere if the model is used later. I should check whether insideNOCollectionModel and userSession are still referenced elsewhere in these methods, so I don't leave an unused parameter or warning behind. Nothing else in the file needs to change.

A test should export with a known number of rows. For both "集运PC客户端" and another type, and for LoginCompany values "Quasadex", "alrania" and an ordinary company, it should assert that row index 8 + rowsCount holds the quantity (with DBNull becoming 0), the volume and the weight in columns 0 to 2. The expected output is the same in every case, which proves the behaviour is unchanged.